In the `cast` MonoBehaviour, the Update logic for the first click is hard to follow because two fields have opaque names: `ho` and `dd`. They should be renamed to say what they hold, so readers can follow the click-then-move behaviour. The behaviour itself must stay exactly the same.

In Update, the first left click is taken while `ho` is false. The mouse position is converted with ScreenToWorldPoint, using the object's depth relative to the camera, and the result is stored in `dd`. The object is placed there and `ho` is set to true. From then on, each frame, the object moves right by Time.deltaTime times `ara`. The comments already explain this, but the names give no hint. `ho` is a latch that means the object has started moving, so I'll call it `moving`. `dd` holds the world point that was clicked, so I'll call it `clickPoint`.

This is a pure rename. The conditions, the depth calculation, the translation and the stray print("dsa") all stay as they are. Both fields are private by default, so no inspector serialization or other class should depend on them, though it's worth a quick search for other uses in the file. A test, or a manual check, should confirm that only the first click repositions the object and that it then drifts right at `ara` units per second.